The shared UI helper class has inconsistent names for the same operations, and many don't say what they do. Dialog setup and teardown, for example, is called LocaliseForm/unLocal here and DisableForm/EnableForm elsewhere. The row-deletion check is called IsDeleted. Setting a grid cell read-only goes by several unrelated names. The helpers should have clear, consistent names used the same way across every form, so callers read correctly and new code picks the right helper.

In this form the credit-card browse handler wraps ReportPickerForm's ShowDialog in UiHelper.LocaliseForm and UiHelper.unLocal. The parameter-row lookup skips rows with UiHelper.IsDeleted. The grid fill marks the parameter-name cell with UiHelper.SetToLocaleMenuParams(td, true). Other forms reach what are probably the same helpers under different names: DisableForm/EnableForm, SetCellProperties and ToggleGridRowReadOnly. The names say nothing reliable about behaviour. That is the need: one vocabulary.

I'm settling on BeginDialog/EndDialog around modal dialogs, IsRowDeleted for the row state check and SetCellReadOnly for the cell flag. I'm renaming the helpers rather than adding wrapper aliases, because aliases would leave the misleading names callable and the confusion would come back. This is purely a rename, so call order, the Cancelled check after the dialog and the boolean arguments stay as they are. Every call site across the project has to move at once, since old names won't compile; the other editors need the same treatment. The compiler covers most of it. A test worth having: deleted rows are still skipped by the name lookup, and the parameter cell is still read-only after the grid is filled.